When an element has text followed by child elements, the text we read back keeps XML escapes such as &amp; instead of the real characters. An element that starts directly with a child element should give empty text. Separately, fractional-second date parsing should not leave a half-built date behind if it fails.

For mixed content, the current code finds where the first markup starts in currNode.InnerXml and takes the substring before it, trimmed. That substring is raw serialized XML, so entities stay escaped and the caller gets "a &amp; b" instead of "a & b". Since index > 0 means the inner XML begins with character data, the node's FirstChild is the leading text node. Its InnerText gives the same span already unescaped, so I use that instead of parsing strings myself. When index is 0, the content starts with markup. If FirstChild is an element, the node has no leading text and should yield "". Otherwise, for example a comment or CDATA, it falls through to the existing else branch, as it probably does today. Tests should cover an escaped entity before a child element, a node that begins with a child element, and a plain text node.

In the date path, resultDate is currently set to the whole-second value before the milliseconds are parsed. If double.Parse throws on a malformed fraction, resultDate probably keeps that truncated value. I parse into a local first and assign resultDate only once the full value is built. A test with a bad fractional part should pin that down.